Test servers started by the helper sometimes collide with data the shared chat server keeps between runs. Alliance chat rooms and their lines persist, so a test's alliance can land in an old room. Each test server needs ids that are unlikely to repeat across runs.

StartServer builds a GameServer.World with an id base drawn from RandomNumberGenerator.GetInt32(10, 1000) times 10000L. That leaves only 990 possible bases. The existing comment already notes that the chat server's accounts are shared by every server on the machine. Its rooms, and the lines in them, are shared too, and they are kept from run to run. With so few bases, a later run can easily reuse a base. An alliance created in a test then gets an id that already has a room full of old lines, and any assertion about the room's contents becomes unreliable.

I'll widen the range to GetInt32(10, 200000). The highest base is then just under two billion, so ids built on it probably still fit in an int, as the chat side seems to expect. I could clear rooms between runs, but that would touch shared state other servers use, so a wider random base is simpler. I'll reword the comment to explain why.